The lock-strategy method that takes ids paired with a text value uses different tuple element names in the interface and in its implementations: here the pair is called description. The element names should agree everywhere, as one consistent id-and-display-name pair, so the code compiles cleanly and reads the same at every call site.

In this class, AddLocksToGroupOrShowMdc takes its entities as (id, description) pairs. The interface it probably implements, IFormulaEditLockStrategy, names the same pair (entityId, revisionVersion). C# requires an implementing method's tuple element names to match the interface's, so a mismatch like this is a compile error, not a style issue. The string is used as a name to show, not as a version, so I am settling on (id, displayName) in both the interface and this implementation rather than taking either existing spelling. The interface summary still mentions carrying a revision version, and the comment in this method still speaks of description pairs; both probably need rewording.

SetVisualRoundedWeight has the same kind of mismatch across IFormulaCompositionController and its controllers, including the misspelled visualRounedWeight, so those move to (CompositionRow, VisualRoundedWeight) together. Other implementers and callers using named elements still need a look. A test should call the method through the interface using named elements and confirm the ids arrive in the caller's order.